Skin files cannot yet configure a style's look from markup. A theme entry in the skin XML should be able to set its identifier, background and foreground colours, font family, size and normal and focused font styles, margin, whether the caption shows, and a background image relative to the skin's folder. Item styles built on it, such as toolbar buttons, need the same common attributes plus their own images, and they need a priority. A missing or unloadable background image should simply mean no background, not a crash.

Right now the Theme class holds the style fields (BackgroundColor, ForeColor, FontFamily, FontSize, the font styles, Margin, ShowCaption) and an Owner, but it has no way to fill them from a skin file. I want a virtual ReadXml that delegates to a virtual ReadAttributes. ReadAttributes walks the attributes with MoveToNextAttribute, switches on the lower-cased name, and then calls MoveToElement so the reader is left on the element. That last step matters: subclasses such as the new ItemStyle call base.ReadAttributes, then run their own attribute loop and call MoveToElement again, and callers can go on to read the element's children afterwards.

Colours go through ColorTranslator.FromHtml and numbers through Convert, so a malformed value throws rather than being ignored. Font style text goes through the existing StyleParser.ahz helper, whose odd name is unclear but which is already the parser I want. The background attribute is stored as basedir plus the value and passed to ImageCache.aig right away. GetBackground fetches it through ImageCache.ge inside a try/catch and returns null on any failure, including when no background was ever set, which is the same convention ItemStyle uses for its images.

I also add a protected priority field with GetPriority, so ItemStyle can implement SetPriority without a separate field. Tests should check that every attribute name is matched case-insensitively, that unknown attributes are skipped, that the reader ends on the element, and that GetBackground returns null both with no background and with a bad path.